The schedule data service should refuse two kinds of bad save. The first is a stale edit: a client changes a schedule that someone else has already changed since the client loaded it. That save must fail with a precondition error (412) and leave the other person's change in place. The second is a new schedule with no subject, which must fail with a 400. Right now neither case is pinned down by a test, so a regression could silently lose data or store invalid rows.

The existing tests in ScheduleDataTests go through TestHost.NewContext and the ScheduleData workspace. They cover happy-path adds, lookups, and Schedules_SingleOrDefault(Nothing) returning null. Nothing checks how the service behaves when two clients edit the same schedule, or when a required field is missing. I want a test that opens two contexts on the same schedule. The "fresh" context saves a change first. Then the "stale" context edits its copy, which it loaded earlier, and saves. That save should throw, and the exception message should carry 412, since that is what the client surfaces from the service's concurrency check. Afterwards a fourth context must read back "Aerobics (fresh)", proving the stale write did not overwrite anything.

In the same test I add a schedule whose subject is Nothing through AddSchedule and expect SaveChanges to throw with 400 in the message. I match on the status code inside the message, using ThrowsAny(Of Exception), instead of naming an exception type. This is probably because the client wraps service errors in a type I'd rather not couple to. If the service doesn't yet enforce concurrency tokens or the required subject, that still needs a look alongside this test.